GetItemLocationCount crashes with a NullReferenceException whenever an item has no quantity row for the given location, company and unit of measure. Callers have to check for the row first. A missing row should count as zero stock, with no exception.

Right now GetItemLocationCount runs FirstOrDefault on the ItemLocationQty table, filtered by itemId, locationId, the logged-in CompanyId and uom. It then reads .Qty straight off the result. When nothing matches, FirstOrDefault returns null and the property access throws. The comment even tells callers to go through GetItemLocationQty first. That is an awkward contract for a method whose only job is to return a count, and the natural meaning of a missing row is "none on hand".

I'll use a null-conditional read with a coalesce to 0m. The method stays a single query, and the decimal return type stays as it is. The alternative would be to keep throwing and make every caller do the pre-check, but that pushes the same null handling out to each call site. I'll also replace the comment with one that states the zero result. Callers that currently pre-check or catch this exception probably still work, but I still need to look at them. A test should pin down that a non-matching item, location or UOM gives 0, and that an existing row still returns its stored Qty.